When account resolution in the FX input screen throws, for example when the client lookup for an "N" account comes back null, the error is logged but AccountType still reports success. Callers then carry on to price refresh as if the account were usable, and any earlier deal-power state stays in place. A failed resolution should be reported as a failure, and the user should have no deal power afterwards.

AccountType resolves the selected account's symbol groups and fills the pair list. It returns false when an account has no symbol group or is neither "N" nor "Client". In the "N" branch, the result of SelectYmClientByAccount is dereferenced without a null check, so a missing client throws. The catch only calls LogHelper.Error and then falls through to the final return true. The method therefore reports success, and haveDealPower keeps whatever value it had before the exception, possibly true from an earlier account. I could add a null check in the "N" branch, but that covers one cause only. Any other exception inside the try has the same problem. So in the catch I log, set haveDealPower to false, and return false.

The doc comment and the inline comment about the null client both say the method returns true on exception, so I update both. A test should make the client lookup return null, or make the service throw. It should then check that the method returns false and that haveDealPower is false. Callers probably need a look to confirm they handle false by skipping the price refresh.